The settings-save code that runs when the settings screen closes keeps its local state in variables named flag, flag2, flag3, message and message2. Reading it means working out each condition again to learn which setting it checks. The same kind of opaque naming turns up elsewhere too, for example calc holding the world manager and HACK_UNIQUE_SEED. The code should say what it means: each condition should be named for the setting change it detects, and each event for what it announces. Behaviour must stay exactly as it is.

When the settings are saved, the method compares each local value with the stored one and writes it back only when it differs. It checks three things in order. The cards-per-page value counts only when ShouldShowCardsPerPageSetting is true and _cardsShownPerPage differs from the CardsShownPerPage held in the AppUserInfo context. In that case the new value is written and a CardsShownPerPageChangeEventMessage is queued through ChangeEventController. Flashing tiles follow the same pattern, gated on ShouldShowFlashingTilesSettings and queuing a ShowFlashingTilesChangeEventMessage. Notifications are compared against AllLocalNotificationEnabled in the Core UserInfo context and saved with no event. The logic is fine. The trouble is that flag, flag2, flag3, message and message2 carry no meaning, so a reader has to decode each expression to learn what it guards.

I plan to rename the locals and leave every expression alone: cardsPerPageChanged, flashingTilesChanged and notificationsChanged for the booleans, and cardsPerPageEvent and flashingTilesEvent for the messages. I could inline the conditions straight into the if statements and drop the locals, or pull the repeated GameContextModel<AppUserInfoMessage, AppUserInfo>.Instance lookup into one variable. Both would change the shape of the code more than this task needs, and caching the instance would quietly alter when it is read. Named locals also give a breakpoint a readable label. The existing comments stay as they are. They explain that unchanged values queue nothing and that notifications skip the change event, and both still hold.

The edge cases are the ones the conditions already cover. When a setting's Should... gate is false, nothing is written and no event is queued, even if the local value differs. Each event is still built from the freshly assigned context value, not from the local field, and I keep it that way. Renaming locals inside a single method cannot collide with anything outside it, but I will make sure none of the new names shadows a field in the class.

The same clean-up is worth doing in the places I have already spotted. In HandleLobbyBack, calc becomes worldManager. In the tournament power-up reward code, refreshCounter and HACK_UNIQUE_SEED become nextVersion and seed, and the format string and its inputs stay unchanged so the generated rewards are the same. Because behaviour is untouched, any test should pin down the existing contract. Closing without edits queues no change event. Changing only cards per page queues exactly one CardsShownPerPageChangeEventMessage carrying the new value. Toggling notifications updates AllLocalNotificationEnabled without adding an event.